The login dialog is moving to a new window class in a login namespace. The advert control beside the login fields still looks for the old login window type when its page finishes loading. That lookup must find the new window so the dialog lays itself out again once the advert has loaded.

Today webBrowser_MainAd_LoadCompleted walks up the tree with TreeHelper.GetParentObject until the parent is a LoginWindow, then calls UpdateLayout on it. The login dialog is now Login.EvvetiaLoginWindow, a MetroWindow whose Login_RightAd part holds this advert. The loop tests for the old type, so that type check has to name the new one. If it doesn't, the walk never stops at the dialog. It probably runs past the root and fails on a null parent, or it no longer compiles if LoginWindow is gone.

I am only swapping the type in both the check and the cast and updating the doc comment. The loop still does not guard against a null parent. That behaviour stays as it is, because the control is only hosted inside this window. Window.GetWindow, which the left panel now uses, would also work, but I'm keeping this change minimal. A test should load the advert inside EvvetiaLoginWindow and confirm the handler reaches that window and calls UpdateLayout without throwing.